The struct passed to every card task, which carries me, opp, isMine, pos and otherside, is named `ASS`. The name says nothing about what it holds and reads as crude. We want a clear, descriptive name used everywhere the struct appears, with no change in behaviour.

The struct `ASS`, declared next to `CrashManager`, holds the context of a task invocation: the acting crasher (`me`), the opponent (`opp`), `isMine`, `pos`, and for method and trap objects `otherside`. The name is unclear, and it appears all over the task pipeline. It is in the signatures of `TaskWork`, `AllTaskS` and the virtual `AllTask` here, in `MethodCard.TaskWork`, and in every `CardSingleTask.Task` override. It is also constructed inline in `CrasherBase`, `CrashManager`, `TrapObje` and `MethodObj`. I am renaming it to `TaskInfo`, which says what it is. This is a pure rename: no fields or semantics change.

Because `AllTask` is virtual and `Task` is overridden, every subclass override has to change too, or compilation fails. So I also need to sweep the other task subclasses and any `CrashWorks` derivatives. Leaving a type alias would avoid touching them, but it would keep the bad name alive, so I am not doing that. The check for this is a clean compile, plus a quick play run confirming that tasks still fire.